Putting print_config.txt beside the program does not turn receipt printing on when the program runs outside Windows, so approved sales print nothing. Print errors also end up in an oddly named file instead of print_error.log. The config and log next to the program should work on every platform.

Today the class builds both paths by gluing AppDomain.CurrentDomain.BaseDirectory to a string that starts with a backslash. On Windows that only gives a doubled separator, which still resolves. Elsewhere the backslash is not a separator, so File.Exists looks for a file literally named "\print_config.txt" inside the base directory. It never finds the real config, and the merchant name, telephone and later fields are never read, which probably leaves printing off. printerErrorLog has the same flaw and writes to a backslash-prefixed file name.

I'll build both paths with Path.Combine. It copes with a base directory that does or does not end in a separator, and it picks the platform's own separator, so there is no need to trim or swap characters by hand. The File.Exists check and the StreamReader must use the same combined path. The reader is still not closed if reading fails, and the existing comment already notes this.

The test should write print_config.txt into the base directory with the print setting on and run an approved sale against the terminal. It then waits for a receipt to appear in the print directory taken from MELREFEN_PRINT_DIR, because printing happens later on the terminal's thread. How that variable is honoured still needs a look. The receipt should contain the merchant name, card number, reference number and amount. The test must delete the config afterwards.